Several parts of the main window are missing. The start-up work that needs the window on screen has no home: MRU lists, repository connection, the new project, recovery offers and task load errors. Nothing saves the MRU lists, options and settings on exit. Clicking status bar panels does nothing, and F1 help is not wired up. The task template manager's requests go unanswered, including making a template from the selected task. The standard data tasks (filter and sort, query builder, append) do not appear in the task list, and clicking a task there does nothing. The main form should handle all of these.

Today the main form has no handlers for several things it is expected to react to. Nothing runs the start-up sequence once the window exists. Nothing undoes the global subscriptions and saves state when the application exits. The status bar panels, help requests, the template utility events and task list clicks have no responders in this part of the form. The form also still imports Shell32, and the process flow call to AddToContentArea passes only two arguments. That call needs a third now, which I pass as null. I still need to check what that parameter means and confirm null is the right default there.

For start-up I hook the first Application.Idle rather than doing the work in the constructor or Load. By the first idle the window is painted and the message loop is running, so the recovery offer and the error report get a real owner window. The handler unsubscribes itself first so it runs exactly once. It loads the project and program MRU lists, connects to the repository with no profile, and opens a new project. Then it opens each project the recovery manager hands back and reports task load errors. Only after that does it set uiDone and _appLoaded. If _exitImmediately was requested while loading, it closes the form at that point instead of earlier, so nothing half-initialised is torn down.

For shutdown I use Application.ApplicationExit rather than FormClosing, because a closing form can still be cancelled. The handler removes itself and detaches the five TaskTemplateUtilities events so the static utility no longer holds the form. It leaves the clipboard viewer chain only when m_ClipboardChainEnabled says the form joined it. Then it disables project recovery and saves the MRU lists, options and settings.

The status bar handlers are small:
- The details panel opens the Status docking panel.
- The repository panel opens the profile manager and reconnects afterwards.
- The functions panel walks the root actions from MetadataHelper.Broker and lists the ones not authorized, falling back to the "all functions" message when there are none.

The template handlers forward to the existing template manager, task menu rebuild and task authorization code. SetTemplateManager only raises m_OpenTemplateManager so the manager reopens later. Creating a template from the project needs care: with no EGTask as ActiveElement it must show the "select a task" message and stop. With a task, it writes an XML file carrying the task's label, its GUID in braces and upper case, its view type and its template XML (empty if null). The file lands in the templates directory, named after the task ID, and the task menus are rebuilt. Because the name comes from the task ID, a second save from the same task overwrites the first. That seems acceptable.

The standard data tasks get fixed GUIDs and a category taken from the Data menu text with the ampersand stripped. Filter and sort and the query builder always appear; append only when ActionProxy allows AppendTables. The task list's TaskClicked is wired to OnTaskListViewClick. I also declare a delegate matching OnDemandCredentialsNeeded, probably so the credentials prompt can be marshalled onto the UI thread when the broker calls from elsewhere. That call site still needs a look.

A test should pin down these behaviours:
- The idle handler runs once and closes the form when an immediate exit was requested.
- Exit handling detaches the template events and saves settings.
- Template creation with nothing selected writes no file.
- The append task is listed only for users authorized to append tables.